The window that lists users, with ENTER SELECCIONAR, permissions, schedule and fingerprint options in its top menu, has no way to add a new user or change an existing one. Today someone can only pick a user and manage their permissions, schedule or fingerprint. Users need F5 NUEVO and F6 MODIFICAR entries in that same menu, matching the look and key labels of the other windows, so that users can be created and edited from the list itself. The edit screen should collect name, short name, position, phone, email, passwords, profile, area and agenda.

The form's menuStrip1 holds toolSeleccionar first, then toolPermisos, toolHorario, toolHuella and the rest. Each is a ToolStripMenuItem with a 32-pixel image, ImageScaling set to None, a size of 140 by 36 and a text that starts with its key. From what the list offers, this is probably the users list. Nothing on it opens a user for creation or editing. The new user edit window, frmEditarUsuarios, has fields for name, short name, position, phone, email, both passwords, profile, area and the agenda checkbox, but the list has no way to reach it.

I will add two items, toolNuevo with "F5 NUEVO" and toolModificar with "F6 MODIFICAR". They go right after toolSeleccionar, so the order reads select, new, modify and then the per-user extras. They follow the existing pattern exactly: the nuevo32 and modificar32 images, ImageScaling set to None, the 140 by 36 size, and Click handlers toolNuevo_Click and toolModificar_Click. I also need the matching field declarations and an entry in the Items.AddRange array, or the items will not show. I am keeping them as menu items rather than buttons on the form so they sit alongside the existing actions and take the same styling.

Other pieces outside the designer have to exist for this to build. The code-behind needs both click handlers, and Properties.Resources needs the nuevo32 and modificar32 images. These are probably already used by other windows, but I should check. The F5 and F6 keys in the labels only work if the form's key handling routes them, so the KeyDown or ProcessCmdKey logic still needs a look. Modificar has an edge case: with no row selected, it should refuse rather than open an empty editor. After the editor closes with a save, the list should probably refresh so the new or changed user appears.

A test should open this window and invoke the new action. It should then fill the editor fields and save through btnGuardar's handler, and assert the user row exists in the database with the entered values. A second test should select an existing user, invoke modify, check that the editor shows that user's data, change one field and confirm it persists. It should also check that modify with nothing selected opens nothing.